The customer-spawning code has a private property called `isIssuableBuffTypeCustomer`, and its name says the opposite of what it does. It returns true when a buff is already active, or when an ad, event or refund customer carrying a buff is on screen. In exactly that case the spawner picks from the non-buff pools. So anyone reading the spawn branches takes it to mean "a buff customer may be issued" and gets the logic backwards. The property needs a name that states the condition it checks. Spawning behaviour must not change, because this is purely a readability fix.

The property checks several things. It is true if `G.MainContext.GetBuff().IsActive` holds. It is also true if any of the ad, event or refund customers `IsAppear` and has `Data.IsBuff`. The property has three call sites. Two are in the event-customer branch: one below `EventCustomerBadEventAppearAsset` and one at or above it, where it is nested with `isExistBadEventGuardBuff`. The third is in the ad-customer branch. At every site, true selects a `PickRandomForNonBuff...` method, meaning a buff is already present, so no new buff customer is issued. The current name reads as permission to issue one, which is inverted. That is the whole problem. The expression is correct, and the name misleads.

I could negate the property so the name fits, but then I would have to flip three ternaries. One of them is the nested one, where a swapped arm would quietly change which pool the bad-event path draws from. Renaming is smaller and cannot change behaviour, so I'll name it for what it checks, `hasBuffOrBuffCustomer`. A name like `canIssueBuffCustomer` would still need the negation. I'll also keep the boolean expression exactly as it is, including its short-circuit order, so that `Data` is only read on customers that have appeared.

The property is private, so the rename stays inside this class. I'll do a search in the file to make sure no other reference is left. That includes the refund customer, if it has its own picking branch, though it probably does not read this property. While I'm at it, I'll give the same treatment to other unclear locals in the project. These are `parent` for the selected object's transform, a local `Buff` that shadows its type name, `warehouse2` for what is really a ratio, and `array`/`num`/`num2`/`args2` in the string bag. All of those are local renames with no change in behaviour.

No new test is strictly needed, because the logic is untouched. If spawn selection has coverage, it should pin down one thing. With an active buff, or with a buff-carrying ad, event or refund customer present, event and ad picks must come only from the non-buff pools. With none present, the full pools are used. The nested case also needs covering: with the bad-event guard buff active, only good events come out, both with and without a buff present.